The module state and helper types are hard to work with because their names are short, meaningless tokens. Flags, counters, progress states, the namespace holding the language-support types, the ATL structs and the dialog-creation helper are all named this way, and the tests have to use the same tokens. A reader cannot tell which flag marks per-process start-up as done and which marks native start-up. I want every one of these to have a descriptive name, in the module code and in the tests. Behaviour must not change, and the existing tests should still check the same things.

The tests in ModuleTests reach straight into Module1's static state, so they inherit its names. Start builds a b.LanguageSupport. Restart clears gp and gr and writes sizeof(ATL.ak) into offset 4 of _AtlModule. ModuleStartsItselfOnFirstUse checks that gh is 1, that gn is Finished and that ha is non-null. DomainUnloadTearsDownOnce decrements gs until one reference is left and then checks that gs is 0 and that neither gp nor gr is set. The conversion, string and critical-section tests allocate ATL.du, ATL.dv and ATL.au, and cast to ATL.ds. The dialog tests call Module1.aij. None of these names say what the thing is. The only clues are the comments next to the field declarations and the Reset* method names, and a reader has to cross-reference those to follow a test.

Much of the meaning is already written down. The declarations carry comments such as "Per-process and native initialization done; native start-up run by this module" and "Module initialized; unload work done (0 or 1); references taken by successful starts". Methods like ResetInitializedPerProcess and ResetInitializedNative already name the progress field they clear. I take the names from those sources: PerProcessDone, NativeDone, NativeStartedHere, IsDefaultDomain, Initialized, Uninitialized, StartReferences, and InitializedVtables/Native/PerProcess/PerAppDomain. The per-process exit list fields follow the existing __onexitbegin_app_domain and __onexitend_app_domain pattern, so ha and hb become __onexitbegin_m and __onexitend_m. The namespace b becomes CrtImplementationDetails, and the GCHandle slot struct becomes gcroot. The ATL structs get names matching their roles: CAtlModuleT for the module, CW2AEX for the conversion buffer, CSimpleStringT and CStringT for strings, and CriticalSectionHolder. aij creates a dialog from a template, so it becomes DialogCreateFromTemplate.

I could keep the old names and add comments, or add readable properties that forward to the old fields. Comments do not help at the call sites. Properties would double the surface. They also would not work where a field is needed: DomainUnload passes Uninitialized by ref to Interlocked.Exchange, and the tests assign to and decrement these members directly. A straight rename of the fields and types keeps one name per thing and keeps their storage and layout as they are.

The rename must not disturb the pointer arithmetic. The tests write through raw offsets: +4 on _AtlModule, +4 and +8 on the conversion buffer, +112 for the hidden window's main window, and +24 inside the critical section. They also cast between the string types, for example CSimpleStringT* to CStringT* for StringCompareNoCase. A rename does not change struct sizes or field order, so sizeof(CAtlModuleT) is the same value Restart writes now and DomainUnloadTearsDownOnce expects to see cleared to 0. I also keep the exit lists typed as void*, because the comment there notes that Mono cannot load pointers to function pointers.

Every reference has to move together, or the build breaks. That covers the state declarations, NeedsInitialization and the Reset* methods, DomainUnload and UninitializeDefaultDomain, the static constructor, and the message-map and window helpers in the dialog code. The helpers afy, afz, agb, auz, amf, amg, aof and the *GetThisMessageMap accessors also get descriptive names. Files I am not looking at may use the old names too, so I need a project-wide search for each token before I finish. Short names like gp or f can also appear inside unrelated identifiers, so I should match whole words only. Error message strings must stay exactly as they are, because the native-initialization test compares the message text.

No test needs new logic. The existing ones should keep the same assertions with the new names. ModuleStartsItselfOnFirstUse checks Initialized, InitializedPerProcess and both exit lists. ModuleLoadException is still thrown when native start-up is already in progress. DomainUnloadTearsDownOnce still expects exactly one exit call, StartReferences at zero, and both done flags cleared. If anything was missed, the compile fails, and the tests then confirm that behaviour is unchanged.